The weighted pickup-spawn code is full of misspelled identifiers: the class is called "Commidity…", its ID field is "CommidtyID", the picker method is "GetBestCommiditySpawn", and the region label has the same mistake. The inconsistent spellings make the code harder to search and read, and they invite new typos. Related names in the same managers area have the same problem, such as "AlertedBossed", "TriggerViollins" and "AddIl2PPComponent". I want these names spelled correctly and consistently, with no change to behaviour. The same item IDs must still be picked with the same relative weights.

The pickup patch holds a pool of weighted entries for item IDs 118, 119, 121 and 120, with weights 0.2, 0.4, 0.5 and 0.1. When a pickup's m_pickupType is ePickupItemType.Item, the patch calls the static picker on Current.pool and writes the chosen entry's ID into m_genericItemId. The logic is fine. The problem is purely naming: the nested type and its method use "Commidity", while the field uses yet another spelling, "CommidtyID". Nobody can grep for one spelling and find all three.

The nested class is private, so renaming it, its field and its static method only affects references inside this file. Those are the pool initialiser, the picker's signature and the one call site in the patch. I am renaming everything in one pass rather than adding aliases or keeping old names alongside. There is nothing external to stay compatible with, and aliases would only keep the misspelling alive. The region label gets the same correction so the file reads consistently. The weights, IDs, field types and the condition on m_pickupType all stay exactly as they are.

The wider cleanup also touches other files. The enemy-related manager calls MusicManagerReb.Current.TriggerViollins and Il2cppComponentUtils.AddIl2PPComponent, and it defines the AlertedBossed property. Those become TriggerViolins, AddIl2CppComponent and AlertedBosses. Their definitions and every caller must change together, and I still need to search the project for remaining references to the old names. The main check is that the project builds cleanly. A useful test would confirm that GetBestCommoditySpawn still returns one of the four IDs. Given a fixed random point, such as 0.7 against the total of 1.2, it should still land on the third entry, ID 121.